When a peer recalls a message, the page receives the recall notice with its fields crossed: `text` carries the recalled message's content and `content` carries the notice text. The recall display is wrong as a result. Each value should go to the field the page reads it from.

For each recall in `backs`, the loop builds a JS object literal and passes it to `formM.callbackRecall` through `BeginInvoke`. It sets `text` from `back.content` and `content` from `back.Text`, which is the reverse of what the field names say. The page probably shows `text` as the recall notice and uses `content` as the original body, so it ends up rendering the wrong string. The other fields (`id`, `speakerid`, `types` 4, `ConversationId`) look correct.

The fix is to swap those two sources and keep `EscapeJs` on both. I am not touching the page script, because its names agree with the model's property names and the mistake sits here in the builder. A test should have the peer send a text and then recall it with cmd 329. It should check that the recall pushed to the page carries the notice under `text` and the original message under `content`, and also handle text that contains quotes.